The CP2 subblock converters for discrete inputs (Module_TS), control commands (Module_TU) and telemetry (TIT) produce empty or wrong output for the current Grid source model. The source model now describes subblocks as devices and their linked points as in/out objects with TS/TU/TIT subtypes. Object numbers and TIT settings sit under the Grid property names. The converters still expect the older input-based layout, so linked points are skipped or get wrong numbers. Imports of CP2 controllers should bring these subblocks and their inputs across correctly again.

Today SubblockTs2Converter keeps a linked object only when its definition is Grid.ObjectType.Input with subtype ObjectSubtype.INPUT_DS. It numbers the subblock from PropertyType.OBJECT_NUM and each input from PropertyType.INPUT_WORD_TIX_NUM. Under the new Grid model the linked points are INOUT objects with the TS_SUBTYPE subtype. The filter therefore never matches, and the subblock comes out with no inputs. The numbers are read through the exporter's own PropertyType enum rather than the source's, so they probably resolve to missing values and fall back to the default 0.

The fix is to filter on Grid.ObjectType.INOUT and TS_SUBTYPE. Both the subblock number and each input number should come from Grid.PropertyType.ObjectNumber, because the source model now carries one object number in place of a separate word/TIX number. I keep the default of 0. A point without a number still converts as input 0, the same fallback as before. The sibling converters need the same treatment: TU with TU_SUBTYPE, and TIT with TIT_SUBTYPE, TIT_Modification and VersionTIT. The shared base check also has to accept Grid.ObjectType.Device in place of Subblock, or none of these converters is reached at all. The doc comment should name the new subtype. The output-side calls such as AddPropertiesInput, AddPropertyMaskGroup and AddPropertyMaskCenters stay unchanged. I should still check whether they read old source property names too.

A test should build a Device subblock of the Module_TS type, linked to a TS_SUBTYPE INOUT point with an ObjectNumber set. It should check that one TASK_CP2_INPUT with that number appears under a subblock numbered from the subblock's ObjectNumber. It should also check that links to other subtypes or types are ignored.